The size-falloff table in the Field class is hard to read. Its two parallel arrays have cryptic names with trailing underscores, one of which looks confusingly like the `At` method. Elsewhere, the same floor values are repeated as bare literals instead of pointing at the shared constants. I want clearer names and one source for those limits, with the player's size-by-distance curve behaving exactly as it does now.

Today the player-size lookup first returns 1 when the field is inactive or the sampled distance `d` is at or beyond `Radius`. It returns `PlayerMin` when `d` is at or below the first table entry, 0.1. Otherwise it advances `i` from 1 while `d` exceeds `At_[i]`, then interpolates between `Size_[i - 1]` and `Size_[i]` in log space. The arrays are named `At_` and `Size_`. The trailing underscore probably exists only to avoid clashing with the `At` method and a `Size` property used elsewhere, and it makes the math harder to follow. I'll rename them `Distances` and `Sizes`, which says what each holds, and keep them as two parallel arrays. Folding them into an array of pairs would be tidier in theory, but both are indexed by the same `i`, and a restructure buys nothing for a pure rename.

Alongside this, other call sites hard-code 0.002, 0.0001 and 0.02 where `Field.BodyMin`, `Field.PlayerMin` and `Field.Min` are meant. I'll point those sites at the constants so a future tuning change can't leave them behind. Behaviour must not change. The loop still relies on `Radius` not exceeding the last distance entry, and that is worth a look. A test should pin down three things: `d` ≤ 0.1 yields `PlayerMin`, `d` ≥ `Radius` yields 1, and the documented case `d` = 0.5 gives about 0.082.